The environment model still depends on the old Forms layer for its camera options. The camera settings have moved into the add-in itself, so the model should no longer reference Forms. The dome-light flip parsing should also compile cleanly against the framework's boolean parser. Nothing should change for users: rotating the view still updates the dome light orientation, and the saved flip settings still load.

The environment model imports Chaos.VRay4Revit.Forms for one thing. Its property-changed handler compares e.PropertyName against nameof(CameraOptions.ViewRightDirection) and calls ApplyUpdateProperty with SetUVWMatrix when the right direction changes, because the vertical rotation axis comes from it. The camera settings now live in the new CameraModel in the Chaos.VRay4Revit.Addin namespace, and RenderOptions exposes it through its CameraOptions property. CameraModel has a ViewRightDirection of its own. This model sits in Chaos.VRay4Revit.Addin.Models, so the enclosing namespace already resolves CameraModel. I can point the nameof at CameraModel and drop the Forms using. I would not keep the Forms reference just for this one name, because that would tie the model layer to the UI project again. nameof is compile-time only, so the compared string stays "ViewRightDirection". Behaviour is unchanged as long as CameraModel raises PropertyChanged under that name, and I should confirm that it does.

The two bool.TryParse calls for domeLightFlipImageVertical and domeLightFlipImageHorizontal pass the string as a named argument s. The parameter is named value, so I'll rename the argument; the parsing logic stays the same. A test should check that changing ViewRightDirection on the camera model triggers a UVW matrix update. It should also check that stored "True" and "False" flip values load into DomeLightFlipVertical and DomeLightFlipHorizontal, and that an unparsable value leaves them untouched.